Three problems in the relationship-chart code. Loading a saved chart picks the oldest stored version instead of the newest. A chart export that fails is still treated as a success. The password dialog's close call does not reliably close the dialog it belongs to. All three should behave correctly.

When loading stored content, the code gathers versions into VersionAndContent and, per its own comment, wants the latest one. OrderBy on the key followed by FirstOrDefault returns the smallest key, so the oldest data gets loaded. Ordering descending gives the largest key first, which matches the comment. This assumes keys compare so that newer means larger, which I should still confirm for how the keys are built. In the export task, ExportChart returns isSuccess. The progress bar then advances by 45 and the flag is returned regardless, so a failure is easy to miss. Throwing on false lets the surrounding task's error handling surface "导出图表数据失败". I still need to check that the caller catches task exceptions.

In the password callback, after a successful removal the code calls Windowbase.Close() on whatever Windowbase resolves to in that scope. That is probably not the dialog. Using vm.Windowbase?.Close() closes the dialog's own window and tolerates a null one.

Tests should cover three things: with several versions stored, the highest key's content loads; a false export result raises an error; and the dialog closes only when removal succeeds.